The nesting command reports oversize parts with slightly inflated sizes: a 1200×80 part shows as 1200.02×80.02. The smart array spaces copies by the same inflated box, so they drift by 0.02 per step. Both should use the part's true size so reports and placements match the drawing.

AcuteNest names each part too big for the sheet, with its width and height, and today that part comes out as 1200.02×80.02. Ac1113 shows the same error: a 100×50 part is reported as 100.02×50.02, and its copies land at 160.02 and 270.04 instead of 160 and 270. The extra 0.02 is the same on both axes and in both commands, so the size is probably taken from a bounding box that carries a small built-in margin, such as GeometricExtents. It is not an error in the nesting or spacing arithmetic.

The fix belongs where part bounds are computed, not in each message, so that the reported sizes and the placements agree. I probably compute tight bounds from the real geometry: polyline vertices, with arc bulges taken into account, and circle centre plus radius. Holes inside a part must not widen it. The auto-block command probably reads the same bounds for its base point, so its insertion position needs checking too. Tests should pin the exact texts "1200.00×80.00" and "100.00×50.00", the array centres at whole values, and the block's position at (0, 100, 0).